Several "does X exist?" helper methods return true when the thing does not exist. The barcode check, for example, is true for a count of zero. Callers misread these checks easily. The names should match what the methods actually return, and behaviour should stay the same.

UrunBarkoduVarmi runs a COUNT(*) on the firm's BARKOD table for the given barcode and returns true when the count is zero. Its name reads as "does the barcode exist", so the doc comment has to warn that the result is inverted. The same mismatch appears in malzemesiVarMi for units and BolumuVarMi for floors. Each of those leans on a comment warning that the name reads the opposite way, which is a weak guard for a boolean that decides whether a barcode gets inserted or a row gets deleted. I could flip the return value to fit the name, but then every caller's condition would silently change meaning. Renaming to the "Yok" form (UrunBarkoduYokMu, malzemesiYokMu, BolumuYokMu) keeps the SQL and the == 0 logic exactly as they are. The apologetic wording in the comments can then go.

Every call site of the old names needs updating, along with comments that mention them, such as the KatSil note. Other callers probably exist in forms I still have to look through. The compiler will flag any missed ones, because the old names disappear. A test should pin down that an unused barcode returns true and an existing one returns false.